The reflection wrappers around the TFS client library are hard to read and carry a misspelled public member. The deletion-id property on the item wrapper is spelled "DeletiontId", so callers have to type the typo. Several helpers use meaningless names such as `ff`, `o`, `tmp`, or numbered method fields, and one is called `constructorInfo` though it holds a static method. I want these wrappers tidied so names say what they hold and the public property is spelled correctly. Nothing the wrappers do or return at runtime should change.

The wrappers all follow one pattern. They look up a `PropertyInfo` or `MethodInfo` by name on the client's type, then call `GetValue` or `Invoke` on `Self`, or with a null target for statics. `MyVersionSpec.Latest` stores the static `Latest` property in a local called `ff`. `ParseSingleSpec` stores the static `ParseSingleSpec` method in `constructorInfo`, yet the comment right above says it is a factory method, not a constructor. Other getters copy the reflected value into `result` or `o` and return it on the next line. Several constructors spell the culture as `global::System.Globalization.CultureInfo.InvariantCulture` even though nothing nearby competes for the name.

Only one thing here is more than cosmetic: the public property `DeletiontId`. Its backing field is already `propertyDeletionId`, so only the public name carries the typo. I'll rename it to `DeletionId`. Because it is public, every caller must change in the same step. I still need to search the project for uses of `DeletiontId`, since the compiler will only catch them if they are in the same build. Anything that reaches it through reflection or binding by string would fail silently, so that search matters.

For the rest I'll give locals names that match their target: `propertyLatest` and `methodParseSingleSpec`. Where the temporary adds nothing, I'll return the wrapped result directly. I'll import `System.Globalization` and write `CultureInfo.InvariantCulture` at the three `Invoke` sites and the first constructor. I'm staying with plain renames rather than a shared reflection helper that caches lookups by name. A helper would touch every wrapper and could change when lookups happen. The goal here is readability with identical behaviour.

The sibling wrappers get the same treatment, so naming stays consistent across the folder. `methodCheckIn1` and `methodCheckIn2` become names that say which overload they hold. `methodGetItems1` becomes `methodGetItemsShort`. The handler methods move to PascalCase. `RemoveNonFatalErrorHandler` is public, so its callers need checking too. In the pending-change parameters wrapper, an empty list is built with `Activator.CreateInstance` only to read its type. The constructed generic type can go straight to `GetConstructor`, because both give the same `Type`, and the throwaway allocation disappears.

The edge cases stay where they are. The null checks on `itemSpec` and `version` still send null to the library. `Latest` is still read with a null target, and the cached fields are still filled on first use. Tests should pin the behaviour rather than the names. `DeletionId` should return the library's deletion id, and `Latest` and `ParseSingleSpec` should each yield a wrapper around a non-null spec. The pending-change parameters constructor should still find its overload. A build of the whole solution should confirm nothing still refers to the old member names.